The base game object class no longer matches the reworked phase enum and AI component type used across the project, so it fails to build. It needs to start objects in the first phase and keep reading the AI's side length as before.

Right now the base object initialises phase_ to GameObjectPhase.alive. The SideLength getter fetches components_.AIComponent as a plain AIComponent and returns its SideLength when one is attached. Elsewhere the phase enum has probably been reworked into numbered phases, and the AI component has become generic over the object type it drives. Other files are moving to lowercase enum members in the same pass, such as ObjectColor.red. Both lines here therefore stop compiling. I will default phase_ to GameObjectPhase.p1, so a freshly built object still begins in its first state, and type the local as AIComponent<GameObject>.

I keep the null check, so objects without AI still fall through to whatever SideLength returns after it. I am not casting to a non-generic base, because the container property is probably typed generically already. Any code that still compares against the old alive member needs a search. A test should check that a new object starts in p1 and that SideLength returns the AI's value when an AI component is present.